The data-layer enum that classifies deadlines and events stops at the SLA-relative kinds. It cannot express deadlines counted from order creation, start or end, from equipment start, or after a previous step. It also lacks event, warning, overdue and not-finished states. Records of those kinds cannot be stored or read, so these values are needed.

The enum in NorbeVio.Dal.Enums numbers its members explicitly, up to RelativeToSLARepairTime = 11. That explicit numbering suggests the values are persisted as integers. So I append the new kinds after 11 with fixed numbers from 12 to 24, rather than inserting them near related members or relying on implicit numbering. Renumbering anything would silently change the meaning of rows already saved. I keep the deadline kinds and the event, warning and overdue states in this one enum, as the existing type already holds mixed kinds. A separate enum would need another column and more mapping. The only edit to the current last member is the trailing comma.

The business-layer enum also gains NotFinished = 5 and Task = 6, so the mapping between the two layers probably needs checking. Any switch over this enum, and any display or translation lookups, still need a look for the new cases. A test should pin the numeric value of each new member and confirm that 8 to 11 are unchanged.